Raw label printing handles a pallet group more than once when that group has several pending rows. Each pending row triggers another pass over the whole group, so one run can write duplicate backup files and send duplicate print jobs. The wanted behaviour is one pass per group: one backup holding every label in the group, and the same for rows whose pallet fields are empty. When printing goes through the terminal's .bat, the file it copies should be that group's complete, closed backup. Rows must stay pending whenever the send fails.

The outer query in the raw-print routine is a `SELECT *` over pending, non-SEVKIYAT rows of ZZZ_MBTETIKET. For every row it returns, an inner query reloads the whole group sharing that row's USERCODE, TIPI, PALETSAYISI and PALETNO, fills the template for each member, and writes the result to a dated .PRN backup. A group with two pending rows is therefore processed twice. The backup name gets a timestamp to the second once today's file exists, and a StreamWriter on an existing path replaces the file. So repeat passes either leave extra backups or overwrite each other within the same second. The current test hides this by taking `First` of the non-RAF backups.

The cleanest fix is to make the outer query return each group key once, with `SELECT DISTINCT USERCODE,TIPI,PALETSAYISI,PALETNO` and the same ordering. The code suggests another route: keep the row-level query and skip keys already seen in C#. That would still walk every row and spread the grouping logic between SQL and code, and DISTINCT states the intent directly. Because the outer reader no longer carries row columns, anything in the loop that reads other fields from `Oku` needs a look. Collecting row ids inside the inner loop, probably for marking rows as printed, keeps that work on the inner reader. I'll also add milliseconds to the fallback file name so two groups written in the same second don't clobber each other.

The tricky edge case is a row with NULL PALETSAYISI and PALETNO. DISTINCT folds the NULLs into one key, and the ordering probably puts that group first. The inner query, though, gets its parameters through `ToString()`, which yields empty strings. Whether it actually matches those NULL rows still needs checking. A failed match would produce an empty backup and, depending on how rows get marked, could leave them pending forever.

The test should fix three points. First, the "5" run over two rows of one pallet yields exactly one non-RAF backup, hence `Single`, still holding both labels, with no rows marked printed. Second, after I insert a pending RAF row with PALETSAYISI/PALETNO left unset, the timer tick writes a .bat. The file named in its first COPY line, read back, contains exactly the Armut label with C19/C20, which shows the null-pallet group got its own complete, closed file. Third, when the .bat cannot run off Windows, all three rows stay active; otherwise none do.